The updater's shared enums are missing access levels for distributors and service staff, and process states for needing a command console and finishing a reboot. The host programs also need fixed exit codes when they cannot run an update at all.

The access enum currently goes None, Limited, Repair, Factory, Full, Super. The updater view compares it by order against Factory: levels at or below Factory get the simpler layout, and levels above it also get the file list. So position matters. I put Distributor just below Factory, which gives it the simple layout, and Service just above it, which gives it the file list. This shifts the numeric values of Factory and every level after it. I still need to check whether any of these values are stored or compared as raw integers. The process-state enum ends at Cancelling, so I append NeedCommandConsole and FinishRebooting after it.

For the host exit codes, I am adding a separate UpdaterStatus enum rather than extending SystemUpdateStatus. Its values are negative (-1 bad command, -2 execute failed), so they can never equal a real update result. The command-line Program returns ERR_BadCmd after printing help, and the GUI's EULA start-up check exits with ERR_ExecuteFailed. A test should pin these two values and the relative order of the access levels around Factory.